The event-provider classes in BTSTACKSERVERLib cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. That cast is redundant and clutters code that is repeated in every provider. The code should simply store the returned value, with the same behaviour as before.

Each provider's Init calls m_ConnectionPointContainer.FindConnectionPoint with a ref GUID (tmpGuid, or eventsGuid in the other file) and out pCP. It then assigns the out value to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface. The cast is probably a leftover from a form where pCP was declared as a looser type. The fix assumes that pCP and m_ConnectionPoint are already that same interface type; I still need to check both declarations. If they are, the cast does nothing and the direct assignment `m_ConnectionPoint = pCP` compiles to the same thing. I prefer dropping the cast to retyping either variable, because the goal is a tidier assignment, not different types.

The same pattern appears in three Init methods in this file and in one more in another file, which uses `this.`-qualified access. I update all of them together so the providers stay consistent. The ordering stays as it is: the ArrayList of sink helpers is still created only after FindConnectionPoint returns. So a failed lookup still throws before any list exists. A test should confirm that adding and removing an event handler still attaches and detaches the sink, and that a server which does not expose the interface still makes the add throw.